The server test that checks when bales were cored can pass even if the app stamps tags with its own clock instead of the core line's time. The status check may run inside the same few seconds that the test accepts, so a wrong timestamp would look right. The test should fail whenever the app's clock is used. The login test that checks prefixes and databases overlaps with a prefix-list check and should be dropped from this file.

The cored-time test takes `sentTime` from the first sent tag and pushes every tag back to "sent" four minutes earlier so a status check is due. It then waits until two tags are cored and asserts each `CoreTime` lies between 3.5 and 6 seconds after `sentTime`. The comment assumes the next pass asks at about 3 s. Nothing forces that, though. If the check happens between 3.5 and 6 s, a `CoreTime` taken from `DateTime.Now` would land in range and the test would not notice. This matters because `toDateTime` is being changed to use `ParseExact` instead of quietly falling back to `DateTime.Now`. I want a test that would catch the app using its own clock.

Before backdating the tags, I will wait until `DateTime.Now` is past `sentTime` plus 8 seconds. Any status check then happens at 8 s or later, well outside the 3.5–6 s window. A time that came from the app's clock would fail the range assertion. Only the core line's time of about 5 s passes. Faking the clock would be another option, but I'm not sure the code allows it, and waiting is simple. It only adds a few seconds to the run. I'll update the comment to say the app asks at 8 s or later. I'm removing `LoginWithTheRightPasswordLoadsPrefixesAndDatabases`, since the prefix behaviour now has its own app-level test. Whether the database-list assertion is still covered somewhere else needs a look.